Several test classes each carry their own copy of the same UI test helpers. These helpers start the main window as if the program had been launched on a file, pump the message loop until a condition holds, make a repository that asks for no new passphrase, read a form's Friend members by reflection, and find an open form by title. The encryption tests have one such copy. The copies have already drifted apart; one property lookup, for example, is stricter than the others. I want the encryption tests to rely on one shared set of these helpers, so that a fix to them applies to every test class, and with no change in what the tests check.

EncryptionTests declares its own mono_runtime_set_main_args import and its own StartProgram(file). StartProgram swaps the Mono command line for the test executable plus the file, shows a MainForm, pumps until three MDI children exist, and restores the saved arguments in a Finally. The class also has private NewRepository, Pump, Member and OpenForm. Near-identical copies live in UITests, AnalysisTests and DataSourceTests. The variants differ in small ways. Member in DataSourceTests asks for a property with no index parameters, while the copy here calls GetProperty with flags only. That plain call probably throws an ambiguous-match error when a name has more than one property overload, such as an indexer.

A shared module becomes the single source, and its StartProgram takes a ParamArray of arguments. With that, this class's existing StartProgram(file) calls still compile against it unchanged, so I delete the private copies here rather than keep thin wrappers. The shared Member uses the parameterless-property lookup, so a name like Item no longer risks the ambiguity. A name with both a field and a property still resolves to the property first, as before. Find and FindAll stay here, because only this class uses them in this form. The other classes get the same cleanup. DataSourceTests still clears the password cache after building a repository, so it keeps a small NewRepository that calls the shared one. I still need to check whether it keeps its own StartProgram.

No test checks the helpers directly. The real check is that every encryption test builds and passes unchanged when calling the shared helpers. Restoring the command line in Finally matters most. If a start fails, the next test must still see the original arguments.